The documentation translation lookup still refers to the old long-form members of the UserLanguage enum (French, Japanese, Spanish). That enum now uses short codes, so this code no longer matches it. The lookup should pick the French, Japanese and Spanish resource sets as before, and English otherwise.

The method switches on VEUserLanguage.CurrentLanguage and returns a ResourceManager for the FrenchTranslation, JapaneseTranslation or SpanishTranslation resources. Anything else falls through to EnglishTranslation. The case labels use UserLanguage.French, UserLanguage.Japanese and UserLanguage.Spanish. The enum is being moved to short codes (FR, JA, ES), probably to line up with culture or ISO-style identifiers. Once that happens these labels stop compiling, so the switch has to follow the new names.

I only rename the case labels. The resource base names and the typeof assembly anchors stay the same, and the default branch still returns English. Mapping through numeric values or strings would hide the link between the enum and the resources, so I keep it a plain rename. Any other switch or comparison on UserLanguage elsewhere probably needs the same update. Settings that store the enum by name may also need a look, because saved values like "French" would no longer parse.

A test should set each language and check which resource set comes back, with English as the fallback.